Tidy up small readability problems in the project-view logic before further work there. The header text is assembled with string.Concat, and the list-refresh code holds the project collection in a placeholder variable named foo. Both read oddly and distract reviewers. Behaviour must not change.

Two spots in this view-model read badly. SelectedResourceText is built with string.Concat over the project code, the " | " separator and the description. Plain concatenation with + produces the same string, including when either field is null, and matches how nearby code is written. The selection refresh copies ProjectList into a local called foo, sets ProjectList to null, then assigns it back. The name tells a reader nothing. I'll rename it to items and leave the null-then-restore sequence alone, because the comment says those two ProjectList changes are what make the view rebind and pick up the new IsSelected values.

The same cleanup applies elsewhere: a pointless interpolated literal for the back image source, int.Parse wrapping parsedData[1] in $@"{...}", and an unused isWPF local. None of these should change behaviour. A test should check that SelectedResourceText still reads "code | description" and that toggling a selection still raises both ProjectList notifications.